The logging helpers no longer fit the logging framework and shared types the library now builds against. The log level names they use have changed, the bare LogManager reference is probably no longer unambiguous, and the default log folder is built with a Windows-only separator. On Mono that separator produces a wrongly named folder. The library should compile again, keep each level mapped sensibly, and put function and communication logs in the same ISTool/LOG folder on every platform.

Today toLogManagerLevel maps LogLevel.None to LogOutLevel.Assert, Debug and Error to their namesakes, and everything else to Warn. Std also writes with Warn, so ordinary entries go out at warning level. The framework's level set now offers None and Standard, so I map None to None and make both the fallback and Std use Standard. That keeps the existing rule that the fallback equals Std's level, and I reword the comment to say so. The Debug and Error cases stay as they are.

I qualify m_logMng's type and its constructor as Framework.Log.LogManager. The bare name probably collides with another LogManager now in scope. Qualifying only these spots is narrower than renaming imports across the file. The encryption flag and the initial Debug level stay unchanged.

OutputPath currently joins the Personal folder with "ISTool\\LOG". On Mono under Unix the backslash is an ordinary filename character, so that yields a single folder with a backslash in its name. Passing "ISTool" and "LOG" as separate arguments to Path.Combine lets the runtime insert the right separator.

CommunicationLogWriter needs the same three edits: the qualified type, the split path and Std at Standard. Otherwise the two writers would drift apart in folder and level. The Function classes also need their result and enum names updated to the new shared types.

A test should check toLogManagerLevel for None, Debug, Error and one other value, and check that both writers resolve OutputPath to the same ISTool/LOG location.